This file still imports namespaces it no longer seems to use, namely RentaZo.Controls.Resource and RentaZo.Common.Exception. That is clutter, it can trigger unused-using warnings, and it hides which dependencies the file really has. The header should list only the namespaces the code needs, and behaviour must stay exactly the same.

The file imports RentaZo.Controls.Resource alongside RentaZo.Common.ResFx and its aliases Res and ResMgr. It also imports RentaZo.Common.Exception. My reading is that nothing in the body resolves through those two namespaces any more; resource lookups probably go through the aliases. This is part of a wider sweep that trims stale imports across several files, and in some of those files aliases are added where a short name would otherwise be ambiguous. Here I only need to delete the two directives. Nothing here calls for a new alias, and the existing Res and ResMgr aliases stay as they are.

The risk is anything that depends on those namespaces without naming them. Extension methods and exception types used in catch clauses could quietly stop resolving, or resolve to a different overload. Removing a namespace can also make a name resolve to a same-named type from another imported namespace. So I still need to check the body for such uses. The test is a clean build with no new errors or warnings and unchanged runtime behaviour. No new unit test is needed.